Several components read a value from a JavaScript module through a throwaway local variable and then copy it into a field. This adds noise with no benefit. They should assign the awaited result straight to the field, with identical behaviour, so the interop code reads more plainly.

In EnvironmentView, the module-loading path awaits `isDevice` on the device module into `isMobileOrTablet`, then copies it into `_mobile`. It does the same with `CheckOSPlatform`, going through `getPlatform` into `_platform`. Each branch then calls `InvokeAsync(StateHasChanged)`. The intermediate names add nothing, so I assign the awaited call directly to the field. The `TryGetValue` guards, the order of calls and the re-render stay exactly as they are. The comment about `"Mac"` being compared case-sensitively still applies to `_platform`.

The same pattern appears in CameraControl, with `_isMobile`, and in ImageAnnotation, with `_url` fed to `OpenAsync`. I fold those the same way so the interop sites look alike. Other components probably need a look for the same idiom. I am not adding a new helper, because each site is a single line. A test only needs to confirm that the fields still receive the module's return values and that a re-render follows.